Remove the redundant integer casts in our UI sizing code. The background height calculation in UIInteractBase and the scroll view initialisation in UIMailContacts cast values that are probably already ints. The noise hides the actual arithmetic. Behaviour should stay exactly the same.

In UIInteractBase the background height is offset plus rows times cellHeight. The row count is btns.Count divided by mBtnGrid.maxPerLine, plus one when there is a remainder. Both the division and the modulo cast maxPerLine to int. The cast only does something if maxPerLine is not already an integer type, and I expect it is an int on the grid. That still needs confirming before I drop the cast. If it is an int, the division stays integer division and the rounding up still works. The comment's example stays true: 5 buttons with 2 per line gives 3 rows. The outer (int) cast on the whole expression has to stay, because cellHeight may be a float and mUIBg.height is an int.

The same cleanup applies in UIMailContacts, where _friendContacts.Count is cast to int before scrollViewEx.Init. Count is already an int, so that cast goes too. A test should check that the background height for 0, 1, exactly maxPerLine, and maxPerLine+1 buttons is unchanged.